In the combat tests, the helpers that wait out a melee swing and a bow shot each take the hero GameObject as a parameter, but they never use it. Both just wait a fixed amount of game time. Every call site passes `hero` for no reason. This suggests the helpers inspect or drive the hero, which they do not, and it invites the compiler or analyzer to warn about an unused parameter. The helpers' signatures should reflect what they actually do, and call sites should stop passing an argument that has no effect. Test behaviour must not change.

The test class has two private static helpers, `Swing(GameObject hero)` and `Shoot(GameObject hero)`. Each body is a single call to `Host.Game.Wait`: one second for a swing and 1.4 seconds for a shot. The comments above them describe the animator states the hero's controller passes through. For the swing that is AttackN or ComboN, then BattleIdle. For the shot it is Get_Arrow, BowCharging, BowShooting, then ArcherBattleIdle. The code itself never touches the hero; it only lets enough game time pass for those transitions to finish. So the `hero` parameter is dead weight. Every test that taps the attack button or taps on a target still has to supply it.

The cause is just a signature that outgrew its body. These helpers probably once looked at the hero, or were written expecting to. Now they are pure waits. Keeping an unused parameter misleads the reader: someone scanning a test like the one with the ice and fire bows would reasonably think `Shoot(hero)` waits on that hero's state, when it is a blind timer.

One alternative is to make the parameter meaningful, for example by polling the hero's Animator `CharState` until it returns to an idle value instead of waiting a fixed time. That would arguably be more robust. It would also change timing behaviour across many tests, and I'd need to know the exact idle state numbers for melee and archer modes. I don't want to guess at those here. Dropping the parameter keeps the timing exactly as it is and only tidies the interface. If anyone later wants state-driven waiting, they can add it deliberately. I'll leave the comments in place, since they still correctly explain why the durations are what they are.

Every call site has to change together, or the file won't compile. `Swing` is called in the basic attack test, the combo test against two orcs, the miss/armor test (twice), the dragon test, and the kill/experience test. `Shoot` is called in the poisoned arrow test, once each for the ice and fire bows, and inside the target loop. Each call becomes an argument-free call. The local `hero` variables are still used elsewhere in those tests, for example for the Animator checks and `GetComponent<UnitStatHero>()`, so they stay. The change also lives in one file and nothing outside calls these private helpers, so nothing else needs editing.

The edge cases are about keeping behaviour identical. The wait durations must not move, because assertions like `WaitFor(() => os.VitalityPoints < vp, 1f)` and the `Host.Game.Wait(4.5f)` burn check sit right after a shot and rely on the same pacing. The fixed waits also still come after the taps and before the damage assertions, so ordering is unchanged. The miss test calls `Swing` twice in a row across the chance-to-hit and armor cases, and that sequencing stays.

No new test is needed, since this is a refactor of test helpers. The existing suite is the check: it should compile and pass exactly as before. The orc's vitality after the melee hit should still equal `Hit(vp, hs.Attack, os.ArmorRating)`, the combo damage should still use the 1.2 multiplier, and the arrow assertions should still hold within their windows. If any of those start flaking, that points to a timing change I didn't intend.